Importing a CSV goes wrong when the file starts with a title or note line above the header. The separator is picked from the first non-empty line only, so a title such as "Sales, Q3" above a semicolon-separated table makes the whole file split on commas. Blank rows are also dropped during import, so row positions no longer match the file, and any message that refers to "row N" points at the wrong line. The separator should be chosen from the file as a whole, and row positions should stay aligned with the file's rows.

Right now Separator walks the text counting semicolons, commas and tabs outside quotes, and stops at the first line break after it has seen a non-whitespace character. Only the first non-empty line decides. One stray line above the header is enough to pick the wrong separator, and then every real row is split wrongly. TabularRows has a related problem: it skips any row whose cells are all blank. That shifts every later row's index compared with its place in the table, so anything that reports positions back to the user is off by however many blanks came before.

For the separator, I want each line to vote. At every unquoted line end I apply the same rule the function already uses, where tab wins only if it is strictly ahead and semicolon wins ties with comma as long as it is non-zero. I add that line's count to the winner's tally, reset the per-line counters, and then run the same rule on the tallies. I weight by count rather than giving one vote per line because a table with several columns should outweigh a short title line, even if there are only a few data rows. I also considered skipping ahead to the first line that has any separator, but a title with a comma in it would still win that way. I append a "\n" to the text so the last line gets counted even without a trailing newline. Lines with no separators add zero and do nothing, and so does the empty segment inside "\r\n". Newlines inside quotes don't end a line, which keeps multi-line fields from voting twice.

For the rows, a blank row should become an empty JObj, not be skipped, so list index r-1 always matches table row r. The caveat is that a table row is not always a file line when a quoted field spans lines. Whoever consumes these rows now receives empty objects and probably has to skip them, or report them as blank, while still keeping the index. Those callers need a look, and so do trailing blank lines, which may now come through as empty rows at the end.

Tests should cover a comma-bearing title line above a semicolon table, which should choose ';'. A tab file and a plain comma file should still come out as before. A quoted field containing line breaks and separators should not distort the vote. A blank middle row should yield an empty object at the right index, with the rows after it keeping their positions.